The Flurry wrapper leaks Java references on Android. Starting a session, ending a session and logging an event each build a new handle to the FlurryAgent class and never release it. The UnityPlayer and current-activity handles are already released after use, so only the agent class is left behind. These calls run often, and event logging especially can repeat many times in one play session. Every Java handle this wrapper opens should be released once its call returns, in line with the other native plugin wrappers, which are getting the same cleanup.

Right now each of the three Flurry entry points (start session, end session, log event) creates an AndroidJavaClass for "com.flurry.android.FlurryAgent" as a plain local and never disposes it. The session methods already wrap the UnityPlayer class and the currentActivity object in using blocks, and the comment says the activity reference is dropped right after the call. The agent class is the one handle left open. AndroidJavaClass holds a JNI global reference until it is disposed or finalized, so each call leaves one behind until the garbage collector runs. Event logging can be frequent, and that is where it adds up.

The fix is to put the FlurryAgent class in its own using block and nest the existing UnityPlayer and activity blocks inside it, so everything the call touches is released when it returns. I could cache a single static AndroidJavaClass for the agent, since all calls on it are static. But that adds a long-lived handle and a question of when to release it, and the file's comment already says no instance is kept. Short-lived scoped handles match how the activity is handled here and how the other plugin wrappers (advice, alert) are being changed. The early-return guards before each Java call stay as they are, so nothing is created on paths that return early.

Nesting also releases handles in the reverse order of creation: activity, then UnityPlayer, then FlurryAgent. That is harmless because CallStatic has finished by then. Behaviour toward Flurry stays the same: the same static methods are called with the same arguments. A useful check on a device is to call logEvent many times in a loop and confirm that the JNI global reference count stays flat. Start/end session should still register with Flurry as before.